The order status enum now uses uppercase member names, and code across the cash server is moving to them. The payment handling in this service still compares against an `Open` status for its round-discount refix. That name does not match the New status the rest of the project uses for orders whose discounts are not fixed yet. Adding or removing a discount-type payment should refix round discounts exactly when the order is still new, as the payment screen model does. No other status should trigger it.

Right now this service adds or removes a payment item and then calls `RefixRoundDiscounts` when the status equals `OrderStatus.Open` and the payment type `IsDiscount()`. That check appears in five places: two add paths, two remove paths, and the external-payment deletion that fires `FireDeletedExternalPayment`. The comment says "only while the order is open". But "open" is ambiguous here, because the model code puts both New and Bill orders in the opened list.

The status that actually means "discounts are not fixed yet" is New. The discount model works discounts out live for a New order and uses the fixed ones otherwise. `UpdateRoundDiscounts` in the payment model also refixes only for New. So I am replacing every `Open` check here with `OrderStatus.NEW`, the uppercase form the other call sites are switching to. I could widen the check to New and Bill to match the "opened" grouping, but that is wrong. Once an order is billed its discounts are fixed, and refixing them would change amounts that have already been billed.

The behaviour I want to keep is this. The payment is still added or removed for any status. Only the refix is gated. Non-discount payments never trigger a refix. The rest of the enum rename (New, Bill, Closed, Deleted to uppercase, and the storno paths now setting `DELETED`) happens elsewhere. Any remaining references to the old names still need a look before this builds.

Tests should cover these cases:
- A discount payment added to or removed from a NEW order refixes round discounts, on each add and remove path.
- The same operations on a BILL or CLOSED order leave the fixed discounts untouched.
- A non-discount payment on a NEW order does not refix.